The settings of DorraNex.Common, which hold the company info's database connection, do not get their connection string from the application's MainConnectionString appSetting at startup. They should, so the common settings point at the same configured database as the rest of the application.

Main currently sets the debug flag from the command line, then goes straight into the single-instance mutex handling. Nothing in this startup code tells BriroZo.Utils.MySettings how to fill the MainConnectionString item of a settings object. So the DorraNex.Common settings probably keep whatever value they were compiled with instead of the one built from the appSetting. BriroZo.Utils.MySettings exposes an AssignConnectionString hook and a GetCommonConnectionStringBuilder helper, which suggests the library expects the host application to supply this behavior.

I'll add a private sub in Main that takes an ApplicationSettingsBase and sets its "MainConnectionString" item from GetCommonConnectionStringBuilder().ToString(). I'll assign it with AddressOf as the very first thing after the debug flag, before the mutex check and any code that might read settings. Setting it later would risk a settings instance loading with the old value. I still need to check when the library invokes the hook, and confirm the item name matches the setting defined in DorraNex.Common. A test should show that the common settings' MainConnectionString equals the builder's output after startup.